Tidy up redundancy in the AutoManager code. Several methods create a throwaway AutoServiceManager only to call Get_XTCS on it. They call .ToString() on values that are probably already strings, and they use bare numbers for approval-flow types. None of this changes behaviour, but it adds noise and misleads readers. The wanted outcome is the same results from simpler, clearer code.

In AutoGetQyWeixinUserinfo, a new AutoServiceManager is created just to call Get_XTCS("101"), yet the class appears to expose Get_XTCS itself. The sibling classes do the same thing in AutoGetBMList_ZALVEVO. In SaveBmInfo, SaveWeChatBmInfo and SaveBmInfoZALVEVO the instance is created and, as far as I can tell, never used. The likely reason is that these managers share a base where Get_XTCS and UpdateBHZT live. I still need to check that the inherited Get_XTCS gives the same result as a freshly constructed instance. If it leans on per-instance state such as dao or DataProvider, calling it on this should be equivalent or better. UpdateBHZT("BM").ToString() only makes sense to drop if UpdateBHZT already returns string, and I need to confirm that before removing the call.

Elsewhere I'll drop ToString() on AppSettings values and remove a redundant cast on a generic DeserializeObject. I'll also remove an unused IDataProvider local and swap the 0/1/2/4 LCLX literals for DqLclx members, checking each enum value matches its old number. A test should confirm the default "522222" still applies when code 101 is empty, and that new BM rows still get a DEPTID.